On Mono, choosing a scanner port that is not in the port list makes the ports combo box raise its selection-changed event with no selected item, and the handler throws. That event should be harmless, and whatever port is already stored should be kept.

Today cboPorts_SelectedIndexChanged copies cboPorts.SelectedItem.ToString into scDevice.sPort without checking. Its comment says only a choice from the list should reach sPort, and text typed into the box should not. Under Mono the event also fires when a port that is not in the list is selected. In that case SelectedItem is Nothing and the call dereferences null. The plain fix is to assign only when SelectedItem IsNot Nothing. Otherwise the event passes through and sPort keeps its previous value, which matches the comment's intent.

I could read cboPorts.Text as a fallback, but that would let typed or unlisted text into sPort, which the comment rules out. On other systems the port list is probably being narrowed to COMn names, so an unlisted selection is likely. A test should raise the event with no selected item, expect no exception, and check that sPort is unchanged.